Asking for a single status record for a named subscriber gives the wrong result when that subscriber is not the last row returned. Rows for other subscribers that come after the match still count toward the total, so the call reports more than one record. Only rows for the named subscriber should count.

Inside the row loop, the check that stops storing once i reaches *elemcount runs before the named-slave filter. Rows past the limit are counted with i++, and the check after the loops compares i against the requested count. When one record is asked for by name, the filter skips non-matching rows without advancing i. That works for rows before the match, but not for rows after it. Once the match fills slot 0, i is 1, so every later row hits the cap check first and bumps i, whatever its subscriber is. Asking for sub2 as the last row works. Asking for sub1, followed by sub2, leaves i at 2.

I move the cap check below the filter, so only rows the filter keeps are counted. With no slave named, nothing is filtered and the count is still every row. I also reword the comment to say this. The existing test should ask for sub1, the non-last row, and expect count 1, error 0, and SUB1's status, warning and latency values.